Sexagesimal values with fractional seconds, such as "12 30 36.5", parse wrongly on machines whose locale uses a comma as the decimal separator, for example German. These values should read the same whatever the current culture is, because they are data and not user-localised text.

The parser splits the input into numeric pieces with a regex match collection. It turns the first piece into the value, adds the second divided by 60 when there is one, and adds the third divided by 3600 when there is a third. Each conversion calls Convert.ToDouble with no format provider, so it uses the thread's current culture. Under de-DE the period in "36.5" is not the decimal separator, and the seconds come out as something other than 36.5. The result is then silently wrong.

The fix is to pass CultureInfo.InvariantCulture to all three Convert.ToDouble calls, which needs a System.Globalization using. I considered setting the culture globally, but the parser should not depend on process state. Rewriting it around double.Parse would also be more than the problem calls for. Integer pieces behave the same either way. A test should switch the current culture to de-DE, parse "12 30 36.5", expect about 12.510139 to six places, and restore the original culture afterwards.